When a text-area control in ZenlaDex has no form viewer assigned, `Initialize` still tries to load the default form layout, which needs that viewer. Initialization should return false in that case without attempting the default form load, so a missing viewer fails cleanly.

Right now `Initialize` calls `base.Initialize()` and sets `isOK` to false when `_formViewerControl` is null. It then calls `LoadDefaultFormDefinition()` unconditionally. The comment even admits this: the result is false, but the default form is still loaded, and that load needs the viewer. The cause of the problem is simply that the null check only affects the return value and does not stop the viewer-dependent call.

The smallest fix is to guard `LoadDefaultFormDefinition()` with the same null test, so it runs only when a viewer exists, and to reword the comment to match. I'm not folding the call into the existing else branch because the comment block about doing this last, after full initialization, sits between them, and I want to keep that ordering visible. When the viewer is set, the load still happens even if `base.Initialize()` returned false, which matches today's behaviour. A test should check two cases. With a null viewer, `Initialize` returns false and no default form load is attempted. With a viewer present, the default form is loaded.